FinishStyle needs to accept more names for its existing finishes: Body, Wire, MatteWithHighlight, MattePlastic, Shiny and FRF_NORM. Data and code that use these names should map onto the current values. Adding them must not change the name a value is written out under. ExtensibleEnum and the settings store persist values through Enum.ToString, and under Mono that name must stay what is already stored, or saved data stops round-tripping.

Today FinishStyle is a byte enum. It lists Empty, Matte, LowGloss, MediumGloss, HighGloss, Default and Transparent as the implicit values 0 to 6, then adds aliases such as Undefined, NotSet, None, Flat, Lighten, Medium, Plastic, Metal, Gloss and Glossy. Many values already share several names. Enum.ToString has to choose one of those names, and under Mono that choice probably depends on the order the members are declared in. Settings and ExtensibleEnum persist that string. So I can't just append the new aliases, or quietly reorder the enum, without risking a different name being written for the same value.

I will give every member an explicit value, because once the order is deliberate the implicit numbering no longer works. The numbers stay the same: 0 Empty, 1 Matte, 2 LowGloss, 3 MediumGloss, 4 HighGloss, 5 Default, 6 Transparent. The new names join as aliases: Body on 0, Wire on 1, MatteWithHighlight and MattePlastic on 2, Shiny on 4, and FRF_NORM on 5. I place each one so that the name Mono resolves for each value stays the one already being written, and I note that reason in the doc comment so nobody "tidies" the order later. FRF_NORM is an odd name, but it is needed as given. A test should pin three things: the numeric value of every name, Enum.Parse of each new alias, and the exact ToString result for 0 to 6 when run under Mono.